In the test scene setup, aircraft models that take their drag per flap band from an array get only the array's defaults. Those defaults are an eighth of the base class's figures, so those models cannot slow down to land, and a landing roll does not stay on the runway to a stop. Each model should get the same drag per flap band.

The scene builder swaps in a 50000 kg rigid body and sets MaxPower to 1200000 N. That thrust is chosen so half power holds 160 m/s in level flight against the base class's flap-band drag, which runs from 95 to 160. Some models, the R138 for one, read their drag from a CoefficienteAerodinamicitaPerFlaps array rather than from the base class. In the scene that array keeps its defaults, which are an eighth of those figures. Those models then carry far too little drag and cannot slow down to land. The fix is to fill the array as an inspector would, with 95, 100, 120, 140 and 160. I look the field up by reflection on the aircraft's type and write it only when it exists, so models without the array are left alone and no per-model branching is needed.

The test should boot a straight-in approach at KSEA for both the R340 and the R138. It lands, deploys spoilers and full reverse, and runs until the state is ATTERRATOBASE or INVOLO. It then asserts ATTERRATOBASE and checks that the rear wheel's ground hit is on the collider named "runway". That needs the test's straight-in boot to accept a model and an airport.